When a REST client sends a JSON body that has an explicit null for a nested object or collection member of these document wrappers, deserialisation throws. Examples are "Frete": null, "Emitente": null and "DocsReferenciados": null. The exception happens inside the property setter, so the whole request fails. A member that is simply left out does not cause this. An explicit null should behave the same as an absent member: the request goes through and the existing part of the document is left as it is. Many clients send nulls routinely, so this matters.

The REST wrapper properties for the nested parts (Frete, Emitente, Destinatario, Entrega, Os, Docemitidobloqueios, Docemitidoitens, Docemitidocomissoes) assign value.sdt straight into the wrapped document in their setters. For the collection member Docsreferenciados, the setter calls value.LoadCollection on the document's existing list. When the serializer meets an explicit JSON null, it calls the setter with a null value. Both forms then dereference null and throw. The existing comments even say so. An absent member never reaches the setter, so it causes no problem.

There are two ways to fix this. One is to let null clear the part, by assigning null or emptying the collection. The other is to skip the setter's work when value is null. I want null to match absence, so I guard each setter with a plain null check on value and leave the document untouched. Clearing would also be inconsistent with the collection members. Those load items into an existing list rather than replacing it, so treating null as "nothing to load" fits how they already work. The same guard is going into the other REST wrapper files with this pattern, including the commerce, migration and autorizacao wrappers, so the behaviour stays uniform across them.

The getters stay as they are. They still return null when a part should not be serialised, so serialising a null part is unaffected. I also update the comments near Frete and Docsreferenciados so they say a null is now ignored. I do not need a null check on sdt itself; the setters already assume the wrapper holds a document. For the collection, the list comes from the document's property and is probably created lazily by it. That path is not touched, because with a null value it is never reached.

A test should deserialise a payload that has explicit nulls for one single-object member and for Docsreferenciados. It should check that no exception is raised and that the existing values or items are still in place afterwards. A second case with real objects should confirm that assignment and collection loading still work as before.